Every caller of UploadNewInterventionFile, both the file picker and the photo capture, has to wrap the stream in its own using block and keep a separate result variable, because the upload method never closes what it is given. Any caller that forgets this leaks the stream. The upload method should take ownership of the stream it receives and close it whether the upload succeeds or fails. Callers should then be able to pass a freshly opened stream straight in and branch on the result.

Right now UploadNewInterventionFile takes a Stream, posts the file, then fetches the intervention and posts it back. It catches any exception, logs it with the "#ERROR# - " prefix and returns false. It never disposes the stream, so both the file-pick handler and TakePhoto open a using block, keep a local bool uploaded, and only then branch. That splits who owns the stream from who consumes it, and every new call site has to repeat the same pattern. I want the method to own the stream. A finally with fileStream?.Dispose() covers success, the caught-exception path that returns false, and a null stream. The method already catches and returns false on exceptions, so it is the one place that sees every exit. Keeping the using blocks at the call sites and documenting them instead would leave the burden where it is now.

Both callers then collapse to a single if (await UploadNewInterventionFile(x.GetStream(), ...)). I need to drop their using blocks so the stream is not disposed twice; that would probably be harmless, but it would be confusing. In TakePhoto, a null mediaFile still throws in GetStream before the upload is called, so that path behaves as before. The summary comment should state that the stream is disposed either way. Any other callers in the project need a look, to confirm they don't reuse the stream after the call. A test should pass a trackable stream and check that it is disposed after a successful upload and after an upload that fails and returns false.